In the list utilities, each factory class is named after a different helper from the one its Specialize method builds. For example, WithoutMembersFactory produces DistinctKeepLast and HeadsOfEachFactory produces WithoutMembers. The same mismatch runs through the other factories, and EverySecondPending is out of step with its factory as well. setify, setminus, heads and tails work correctly today, but their code reads as if it calls the wrong helper. That makes the module hard to trust and easy to break. Each factory and closure should carry a name matching what it produces, with no change in behaviour.

Right now the wiring is correct but the names are not. setify takes WithoutMembersFactory, which builds DistinctKeepLast. setminus takes HeadsOfEachFactory, which builds WithoutMembers. heads takes TailsOfEachFactory, which builds HeadsOfEach. tails takes TransposeFactory, which builds TailsOfEach. Earlier in the chain, TakeOddPositionsFactory builds TakeOddPositionsKeepLast and TakeOddPositionsKeepLastFactory builds Transpose. The closure class EverySecondPending is created by a factory called EverySecondPendingFactory, which is named after it but not after what it does. Anyone reading setify would think it strips members instead of removing duplicates.

The fix is to rename each factory after the closure it specializes, rename EverySecondPending to TakeOddPositions along with its factory, and update the four call sites. I am not going to rewire the Specialize bodies to fit the current names. The closures and the call sites already agree; only the labels are off. The names form a rotation, so each one is used by a neighbour. I have to apply the renames as one consistent set. If I rename only part of the set, two classes end up with the same name, or a call site silently picks up a different closure. The partial-class declaration of TakeOddPositions<U> in the other file has to be renamed together with its main declaration. Any other code that refers to these factory names by string or type still needs a look.

A test should confirm that behaviour is unchanged. setify should still remove duplicates, keeping the later occurrences. setminus should still drop members of the second list. heads and tails should still return the first element and the remainder of each inner list. The casts to FastFunc shapes give partial protection, because a wrong factory in heads or tails would fail the cast at runtime. setify and setminus use different arities, so a cast failure would catch a swap between them. Content checks are still needed to catch a swap between two closures of the same shape.